When I print the debtors list, the page sometimes comes out in portrait instead of landscape. It seems to depend on which report was printed before it. The print window should always open in landscape for this list, whatever was printed earlier, because the table is too wide to fit a portrait page. The other print paths that set the page orientation should be checked for the same problem. While that code is being touched, the "copy" and "copy with headers" menu commands on all the grids should share one simple selection check. They should still do nothing when no cell is selected.

In the print handler of FormDolghniki, the form sets FormDolghnikiPrint and disables itself. It then calls FormX_Print.Show(), hides that window at once, and only afterwards sets PaperAlbum = True. Then it waits 500 ms with DoEvents before filling the print window's controls. The print window reads the paper orientation in its Load, and Load runs during Show(). So at that moment PaperAlbum still holds whatever the previous print path left in it. That explains the bug: the debtors list follows the orientation of the last report printed, not its own.

The fix is to assign PaperAlbum before FormX_Print.Show(). I prefer that to making the print window re-read the flag later. Load is where it takes the setting today, and several callers rely on it. Moving one assignment up in each caller is local and keeps the print window as it is. One thing still needs a look: if the FormX_Print default instance is ever still open when a new print starts, Load will not fire again. The flag would then be ignored anyway, so I should confirm the window is closed after each print.

The same ordering fault exists elsewhere. FormKlassCard sets PaperAlbum = False just after Show() and Visible = False, so I move it before Show() as well. FormOtchtPotrebnostOtherOU is worse: it sets the orientation deep inside each report branch, after the print window has already loaded. Those branches are True for the institution list and the subject reports, and False for the two parallels reports. I replace them with one assignment before Show(): PaperAlbum = (TipOtcheta <> "parallel"). I also add a comment saying the print window reads the paper in its Load. I still need to check that the institution-list branch really runs only when TipOtcheta is not "parallel"; otherwise that report would change orientation. Any other caller of FormX_Print that sets PaperAlbum should probably be reviewed the same way.

The second part is the copy handlers. Every context-menu copy sets ClipboardCopyMode and then guards the call on GetCellCount(DataGridViewElementStates.Selected) > 0. The guard is there because there is nothing to copy without a selection. I am switching these guards to SelectedCells.Count > 0. Both report how many cells are selected, so the behaviour stays the same. SelectedCells is the more obvious way to write it and reads the same in every form. This covers DGVAbnmPrpd, DGVAbnmUchn and DGVKlass here, in both the plain and the header variants. It also covers the grids in FormKlassCard, FormOtchtPostuplenie, FormPrepody, FormOtchtSpisanie and FormOtchtPotrebnostOtherOU. Building SelectedCells can cost more than GetCellCount on a very large selection. These grids are probably small enough that this does not matter.

The Try/Catch around Clipboard.SetDataObject stays as it is, so a clipboard held by another process is still silently ignored. An empty selection still skips the copy and leaves the clipboard untouched. The copy mode is still set on every click, because the two menu items share one grid setting.

To test this, I print a portrait report first (a class card or a parallels report) and then the debtors list. The debtors list must come out landscape. In the other direction, a class card printed after a landscape report must come out portrait. In the needs report, the parallels variants must print portrait and the subject and institution variants landscape, whichever was printed before. For copying, I check that a selection copies with and without headers, and that an empty selection leaves the earlier clipboard content in place.